The media window's interval items misbehave. When several videos or slideshows come due, the one queued last plays first and earlier ones wait behind it. A minute can go uncounted when a timer tick lands a second late, so intervals drift or are skipped. The minute's work touches the playlist state from a background thread. Two different items that share an Id can block each other from being queued. If none of the playlist's files exist on disk, the window hangs instead of giving up. Interval items should play in the order they fell due, and every minute should count.

Right now interval items wait on a `Stack<Media>`. `MinuteElapsed` pushes each video or slideshow whose interval divides the minute count, and `PlayNextMedia` pops before it takes the next list item. A stack is last-in, first-out. When two items fall due in the same minute, or one is still waiting when another arrives, the newest plays first. Anything pushed earlier can keep being pushed under by later items. The intended behaviour is plainly first come, first played, so I am switching to a `Queue<Media>` with `Enqueue` and `Dequeue`. The field name `_filesStack` stays, to keep the change small, but the comments now say queue.

The timer counts a minute only when `sec > 0 && sec % 60 == 0`. It ticks once a second on a worker thread, so a tick that arrives late reads 61 where it should read 60, and that whole minute is lost. I am comparing whole minutes with the count so far instead: `sec / 60 > _minutes`. A late tick still counts the minute. If the stopwatch runs far ahead, each tick advances `_minutes` by one until it catches up, rather than jumping over intervals. The stopwatch is still paused while interval items play, so `_minutes` still measures loop time only.

The same handler calls `MinuteElapsed` directly on the timer thread. That method reads the interval lists and writes the queue, and `PlayNextMedia` reads the queue on the UI thread. So I am sending the minute's work through `Dispatcher.BeginInvoke` and keeping the `_minutes` increment on the timer thread, so the next tick sees it at once. I use `BeginInvoke` rather than `Invoke` so the timer thread never blocks on the UI. That matters because the UI thread can sit in a modal video window. For the same reason, the video-download handler elsewhere is moving to `InvokeAsync`.

The duplicate guard matches only on `Id`. Videos and slideshows probably come from different tables, so a video and a slideshow can share an Id, and one would then keep the other out of the queue. Matching on `Id` and `Url` together still keeps a single pending copy of a given item, but stops unrelated items from colliding.

In `PlayNextMedia`, the loop that skips missing files runs `while (!File.Exists(...))` with no bound. If every file in `_files` is gone, it spins forever on the UI thread. I am counting the misses and stopping after `_files.Count` of them. If every entry is missing, the method calls `CloseWindow()` and returns. An empty `_files` now takes that same path: the count is zero on both sides, so the window closes where the old code would have indexed an empty list. Whether closing is the right reaction for an empty playlist in the caller still needs a look. A file that exists but fails later is not affected by this.

Tests should pin down four things. Two items due together play in the order they were queued. An item with the same Id but a different Url is queued alongside the first, not dropped. A playlist whose files are all missing closes instead of looping. The minute check counts exactly one minute for both a tick at 60 s and a first tick at 61 s. The timer and dispatcher paths are awkward to unit-test, so that last check may need the comparison exercised on its own, or a manual run.